When the AI pane is registered on a machine where WPF can't be loaded, the failure escapes the error handling in Register. As a result, the external event used to run work on the Revit thread never gets set up. The pane failing should be reported, and the external event should still exist.

Register creates the JobHandler and the ExternalEvent first. Inside the same try, it then constructs AiPanel and calls RegisterDockablePane. AiPanel is a WPF type. If WPF assemblies are missing, the JIT probably fails while compiling Register itself, because it must resolve AiPanel before the method runs. That failure comes from the caller, outside the try. CrashReporter.Report never sees it, and the handler and event lines never execute. Keeping try/catch in the same method can't solve this, because a type-load failure at JIT time doesn't happen inside the method body.

My fix is to move the panel construction and the dockable-pane registration into a separate static method, CreatePane, marked NoInlining. The WPF type is then only resolved when CreatePane is JIT-compiled, which happens inside Register's try after _event is set. The catch reports the failure and the event stays usable. NoInlining matters because inlining would pull the WPF reference back into Register. Calls that later use _panel probably still need a look for a null panel.